When the chapter data lists more chapters than the configured chapter maximum, the chapter list does not build properly. For example, data with three chapters and a maximum of two fails. Every chapter in the data should get a row, with its flag shown.

Right now `chapterManager.chapters` is allocated as `new ItemScript[maxChapter]` early on, while `maxChapter` still holds the configured limit (probably taken from `chapterManager.maxChapters`). A few lines later `maxChapter` is reassigned to `roJson.levels.Length`, and the loop fills chapters up to that count. If the data holds more chapters than the limit, the loop indexes past the end of the array. If it holds fewer, the array keeps empty slots. The existing comment only warns that the data must never exceed the limit, which leaves the mismatch in place. I could clamp the loop to the smaller of the two counts, but then chapters in the data would silently vanish. The comment already says the chapter data decides how many rows are built, so the array should be sized from the same value the loop uses.

I'll move the allocation to just after `maxChapter = roJson.levels.Length` and drop the warning comment. Now the array length always matches the loop bound, with no null slots and no overflow. `content.sizeDelta` is still computed from `maxSize` before this point. I still need to check whether that value depends on the configured limit rather than the data count. The menu test should force `maxChapters` to 2 while the data lists 3. It should then assert that `chapters.Length` is 3 and that every entry, unfiltered, shows `flagOn`.